The outbox controller's error handlers return server errors using the bare literal 500. The number appears in every catch block: in the replay, full replay and bulk replay endpoints, in both last-sequence lookups, and in retrying failed messages. Magic numbers like this are harder to read and search for, and they are easy to mistype. These responses should use the framework's named status code, so intent is obvious. The response codes and messages clients receive must stay exactly as they are.

In OutboxController, every action follows the same pattern. It does its work in a try block, and in the catch it logs the exception with _logger.LogError and returns StatusCode(500, message). The message is "An error occurred during replay" for the three replay actions and "An error occurred" for the two last-sequence actions and the retry action. The problem is readability, not behaviour. A bare 500 scattered across six places reads as a magic number and does not stand out when someone searches for where internal-error responses come from.

ASP.NET Core already defines StatusCodes.Status500InternalServerError, so I will use that rather than invent a local constant. A local constant would just duplicate the framework and could drift from it. I could also swap to Problem(), but that changes the response body format clients see, and this task is purely cosmetic. So the call stays StatusCode(int, object) with the same message strings, and only the first argument becomes the named constant. The value is still 500, so clients receive the same status and payload.

StatusCodes lives in Microsoft.AspNetCore.Http. I need to check that the file's usings, or global usings, bring that namespace in. If they don't, I add the using. Nothing else should change. Existing tests that assert a 500 result with these messages should keep passing unchanged. If there is a test for any catch path, it should still check for status 500 and the exact message text.